Gold (7001) and diamond (7002) item ids are hardcoded as raw numbers across the UI and battle-reward code. That makes them easy to mistype and hard to search or change. Every use should refer to one shared, named definition, and behaviour should stay the same.

In this file, the battle-end reward path reads GetGainGold from the current battle scene's PassInfo. It then passes the literal 7001 to AddRewardEffect and to DYItemDTO.GetItemDto with behaviour type 20. PlayAdDouble checks ItemCfg.id == 7001 before showing the doubled amount. Other screens repeat the same literals: weapon purchase, level-up costs, campsite building upgrades and the battle-clear ad reward all use 7001 for gold and 7002 for diamonds. The comments around them have to explain what the numbers mean. If one site drifts from the rest, the reward effect, the granted item and the price checks stop matching, and nothing flags it.

I'll use the named constants in DYSpecialItemIdConstVal instead of a local const per file. A local const would still leave the id scattered in many places. GOLD must resolve to 7001 and Diamond to 7002 so nothing changes at runtime, and that is worth checking where they are declared. Every literal has to go, in the files touched here and in any others that still use them. A test should pin both constant values and confirm PlayAdDouble still doubles only the gold item.